The binding classes in IO.Welrania.Sdk.ApiEvents, such as PageViewApiEvent and ConsentStatus, do not compile. The JniPeerMembers, ThresholdClass and ThresholdType overrides carry an AggressiveInlining attribute that C# rejects where it is placed. I want these bindings to build again, keep the inlining hint, and return exactly the same values as before, so the library builds and runtime dispatch does not change.

Each binding declares JniPeerMembers, ThresholdClass and ThresholdType as expression-bodied property overrides. Each has [MethodImpl(MethodImplOptions.AggressiveInlining)] on the property declaration itself. MethodImplAttribute only applies to methods and constructors, so the compiler rejects it on a property. That is the build failure. The getters are fine: JniPeerMembers returns _members, ThresholdClass returns _members.JniPeerType.PeerReference.Handle, and ThresholdType returns _members.ManagedPeerType.

The simplest fix would be to drop the attribute and use plain get accessors, as the newer IntIterable and UIStateRepository bindings do. I would rather keep the inlining intent. These getters are tiny and the runtime calls them often when it decides how virtual calls dispatch. So I will turn each one into a full property with an explicit get accessor and put the attribute on that accessor, which is a valid target. The returned expressions stay the same. The same pattern appears in other files, including the nested ConsentStatus class and the ThresholdClass override that has a doc comment. Each of those needs the same treatment, and the rest of the ApiEvents bindings still need a look for the pattern. A test should pin down that the project compiles. It should also check that each property still returns its current value, for example that ThresholdType matches the managed peer type.